When a layer is shown or hidden, the visuals of the entities on that layer in an open workspace do not follow. They keep their old appearance until something else makes them refresh. Toggling a layer's visibility should update every visual belonging to that layer's entities right away and redraw the viewport. During a bulk import, the affected entities should be deferred like other updates. Any new subscription must also not keep a closed workspace's visual manager alive in memory.

Right now VisualObjectManager listens to its document's CollectionChanged event and to the static Entity.EntityRemoved. It has nothing tied to layer state, so a layer whose interactivity changes leaves its entities' visuals stale. Layer exposes a static InteractivityChanged event that passes the layer. I'll subscribe to it in the constructor. In the handler I'll walk a snapshot of _Visuals and pick out the entries whose entity.Layer is that same layer, compared by reference. For each one, if IsBulkImportActive I'll call QueueEntityForUpdate; otherwise I'll call visual.Update() directly. I take the snapshot with ToArray because an update could change the dictionary while I'm enumerating it. I only call _WorkspaceController?.Invalidate() when at least one visual changed and no bulk import is running. That avoids pointless redraws, and the bulk path presumably invalidates once when it flushes, which is worth checking.

Because the event is static, subscribing roots the manager. Dispose already unsubscribes EntityRemoved, and I'll unsubscribe InteractivityChanged there too. But nothing guarantees Dispose gets called when a workspace closes. So I'll listen to the workspace controller's PropertyChanged and call Dispose once IsDisposed becomes true. That handler is unhooked in Dispose as well. Calling Dispose twice should still be harmless; that needs a look.

Tests should cover three things. Hiding a layer updates only the visuals on that layer and invalidates once. During a bulk import the entities are queued instead of updated. Disposing the workspace controller detaches the manager from the static events.